Users need to import an .arxml file into an AUTOSAR root package from the tree's context menu. The import should bring in elements with their stereotypes, tagged values and connectors. A second import should update what exists rather than duplicate it. Composition types in the file must import without failing.

The import will deserialize the whole file through XmlSerializer into the ArXml classes. It then walks the packages, and a composition pass links component prototypes and assembly connectors. CompositionSwComponentType declares Components and Connectors as plain auto-properties with no initializer. I expect the serializer to leave an XmlArray property null when the wrapper element is absent from the file. A composition that has no CONNECTORS, or no COMPONENTS, would then hand the updater a null list, and enumerating it would throw.

I could guard every use with null-coalescing. That is what CountElements does for package Elements in the dialog. But the composition updater probably iterates these lists in several places. Initializing both lists to empty at declaration fixes it once, at the model, and every consumer then sees an empty collection. A test should import a composition that has no connectors and check that the import finishes without an exception and without warnings.